When codes are typed into the oriental screen's order grid, the payment pane's labels update, but the visit's total (the main record's Chong) does not move with the lines. The visit's total should follow every line that is put in or changed.

Today the payment pane hooks the order grid's Invalidated event and redraws its count and total from the grid. That redraw never writes the visit's total, which is set only when the screen runs Read_JinryoGaesan. The batch-order list calls that itself, but a typed code goes through the prescription form with no bill pass, so the figure stays stale. I want the prescription form to ask the host for a bill pass whenever it puts in or changes a line. The pane's Invalidated hook and the batch list's own call then go away. A cell change in a column that affects neither the code nor the amount should return early, so it does not trigger a recalculation.

The existing test checks only that two typed codes make two lines. I am extending it to also pin the visit's total. It first sets W4NHYS1's price and quantities in hys (ys_danga 1000, ys_ilto 1, ys_chongto 1), so the amount does not depend on seeded data. Each line should then probably come to 1000, and _mainRecord.Chong should read 2000 after both lines are in.